The assignment statements that call the view-model reference service in this file are spaced inconsistently. Each one reads `res= EcoServiceHelper...` or `resString= EcoServiceHelper...`, with no space before the equals sign and a stray space after it. The very next statement is written `result.AsObject=resString;`, tight on both sides. The mismatch makes these long lines look careless and produces noise when the file is compared or reformatted. I want these statements to follow the file's compact style. Behaviour must not change in any way.

Each operation handler in this file fetches the reference service with `EcoServiceHelper.GetEcoService<Eco.Services.IViewModelReferenceService>(sourcevalue.ServiceProvider)`. It then calls one method on it: `SoapCall`, one of the `RemoteTurnkey*` operations (connect, execute action, get string, set string, set byte array, close session), or `GetGridAsTabSepData`. The returned string goes into a local named `res` or `resString`, and that local is copied into `result.AsObject`. The copy is always written with no spaces around `=`. The assignment before it always has the odd "`res= `" form. That lopsided spacing is the whole issue. It appears in every handler that follows this pattern, so the fix is mechanical.

I could normalise in the other direction and put a space on both sides of `=`. That would mean touching the `result.AsObject=resString;` lines as well, and probably a lot of other code in this file that uses the tight style. The smallest consistent change is to drop the single space after `=` on the service-call lines. That leaves every statement in these handlers written the same way. The other edits going in alongside this one lean the same way: tightening around operators such as `/` and `*`, and stripping a stray space before `.Value` or after a comma. So I am matching that direction rather than starting a new convention.

I want to be clear about what stays as it is. The call expressions, the casts to `Eco.UmlRt.ViewModelReferenceType`, the argument order, and the `GetValue<T>()` extraction of `parm_1_targeturl` through `parm_8_soapAction` all remain character-for-character identical, apart from the one whitespace character before `EcoServiceHelper`. The comments above the `SoapCall` and `RemoteTurnkeyConnectGetSessionKey` calls are also untouched. They describe a cast through `IViewModelReferenceService_net45Part` and an `InvalidCastException`, and that does not match the generic type argument actually passed here. That mismatch deserves its own look, but it is a separate question from spacing, and I am not folding it into a whitespace-only change.

There are few edge cases, but I do need to be thorough. Every occurrence of the "`= EcoServiceHelper`" form in these handlers should be caught, in both the `res` variant and the `resString` variant. I also need to avoid the string-declaration lines such as `string sessionid = __Params.Values[1]...`. Those use spaces on both sides, which is consistent in itself, so they stay. My editor must not reflow the long `SoapCall` line, and the tab indentation has to be kept exactly. Otherwise the change stops being a single-character edit per line and becomes hard to review.

Nothing else needs to change with this. No signatures, names or public surface move, so callers elsewhere are unaffected, and no documentation or attribute text is involved. The other files being tidied in the same pass are likewise whitespace-only. They are independent, apart from sharing the aim of consistent operator spacing.

No behavioural test is meaningful, because the compiled result should be identical. The useful checks are that the project still builds cleanly and that a whitespace-insensitive comparison of the file shows no difference at all. Existing tests covering these operations, if any, should pass unchanged. If the project has a formatter or style check, it is worth running it on this file so the same inconsistency does not creep back in.